The EmailMailboxCapabilities projection is incomplete. Its members read an inner object reference and a default interface that the class never declares, and nothing lets a native mailbox capabilities object be wrapped in it. So the class cannot be built or marshaled. It should wrap a native object the same way its sibling email classes do. It should expose the default interface and the newer capability interface versions, setting each one up only when it is first used. This matters because mailbox capability queries fail without it.

Right now ThisPtr reads _inner and falls back to the IWinRTObject native object, and the equality comments assume that pointer exists. The class itself declares no _inner, no default-interface holder and no table of extra interfaces. It also has no constructor that takes an IObjectReference, which is where the public constructors and the marshaling path should end up. The other Email projections I'm filling in (EmailAttachment, EmailMailboxPolicies, EmailMailboxSyncManager, EmailMessageBatch) are missing the same pieces, except that EmailMessageBatch gets no table of extra interfaces, so I'll follow one shape across all of them.

The constructor should QI the given reference to IEmailMailboxCapabilities, using the IID from the helper type, and keep the result as _inner. I'm building the default interface with a Lazy<T> rather than eagerly, because most callers only touch a few properties. IEmailMailboxCapabilities2 and 3 go in a type-keyed dictionary of Lazy values, so a capability interface the OS doesn't support is only QI'd when someone actually asks for it. The factories are MakeDefault, MakeCapabilities2 and MakeCapabilities3. I still need to check that those exist in this file with matching return types, and that the _lazyInterfaces lookup code casts to the right Lazy<T>. The class is sealed, so IsOverridableInterface always returns false.

_inner keeps a null initializer. That way the IWinRTObject fallback in ThisPtr still works for any path that doesn't go through this constructor. A test should wrap a native capabilities object and read a property from each interface version. It should also check that two wrappers over the same native pointer compare equal.